Arrow line meshes misbehave in two cases. An empty line can wrongly take the in-place position update path. And when an arrow cap is longer than half its segment and there are several arrows per line, the trimmed line is measured from the wrong reference point, so arrow placement comes out wrong. Both cases should render correctly.

The update path compares positions.Count with count and then overwrites the first count slots of the backing array in place. When both are zero, that check passes, and the code goes down the reuse path with nothing to write. It is clearer and safer to require count > 0, so an empty line falls through to the normal rebuild path. I still need to look at what that path does with zero points, but it is probably the right place for an empty line.

In the cap-shortening logic, when capRatio > 0.5 and ArrowsPerLine > 1, the code drops a point (removedPointsCount += 1) and then walks from pointIndex (2 at the start, polyline.Count - 3 at the end). The walk starts previousPoint at screenEndPoint. That is the point being removed, so the first distance is measured from the wrong place. It should start at screenNextPoint, the neighbour that remains. A test should cover an empty line update, and also a short first or last segment with several arrows, checking the cap position at both the start and the end.